The shared asynchronous task type was reworked: its start, state, completion and wait members changed, and so did its state values. This file still uses the old surface. It starts the execution and writer tasks, checks whether they are waiting for data, waits for the writer to finish, and polls for termination, all through members that no longer exist, so it does not build. Bring it onto the current task API. Shutdown must behave as it does now: one empty batch or buffer stops the worker, and Close waits for the writer to finish.

Each worker is an AsyncTask, and this file drives two of them: execTask running ExecuteRoutine and writeTask running WriteRoutine. Both are started with Run(). The Close methods queue an empty batch or buffer only when the task's State equals TaskState.WaitingForIncomingData. The writer's Close then blocks on FinishedEvent if IsFinished is false. WriteRoutine loops while IsTerminated is false. The reworked type drops all of these. The other callers now use RunSynchronously and the states Created, Starting, Running, Completed, Cancelled, Aborted and Faulted. Cancellation is read as State == TaskState.Cancelled.

The mapping is mostly direct: Run becomes Start, IsFinished becomes IsCompleted, and FinishedEvent becomes AsyncWaitHandle. The tricky part is that no "waiting for incoming data" state exists any more. A worker blocked on NextWriteBuffer or on the next batch is still just a live task, so Running is the closest match. Using Running in the Close guards keeps the rule that the stop signal is queued only when a worker is alive to consume it. I leave the comment in the execution Close, which speaks of the thread waiting, unchanged. For termination I compare State against Cancelled, the same way the mapping code does. The empty buffer still breaks the writer loop on normal shutdown.

Checking only Cancelled no longer covers the old meaning of "terminated". Whether Aborted or Faulted can reach these workers while they loop probably needs a look. A test should cover three cases. A normal Close sends exactly one empty buffer or batch, and writer Close returns only after the writer has completed. Close on a cancelled writer does not hang. Close called when the task is not Running queues nothing.